The query that looks up a division's PTO accrual entry filters on a bare number 8 for the lookup type. A reader cannot tell what 8 means without looking elsewhere, and the value can silently drift from the lookup type definitions. The filter should name the PTO policy lookup type explicitly, and its behavior should not change.

The method opens a SQLite connection from DataContext and queries LookupEntity rows where LookupType equals 8 and Id equals divisionPTOAccrualID, taking the first match or null. The comment explains that 8 restricts the search to accrual entries, which shows the number only means something through its comment. A LookupType enum probably already exists with a PTOPolicies member. I want to confirm that member's underlying value is 8 before relying on it, because otherwise this becomes a behavior change. Casting the enum to int inside the Where lambda keeps the column comparison as an integer. I also need to check that the SQLite-net expression translator accepts the cast, which it usually does for enum-to-int constants.

I prefer the enum over a local constant because it keeps one definition of what lookup type values exist. I'll reword the comment to refer to the PTO policy lookup type instead of the number. Nothing else in this method needs to change. Other places that hardcode 8 may deserve a look later. A test should show that an accrual id still resolves to its entry and that an id belonging to a different lookup type still returns null.